The contract form's list view still uses column header fields named as if they came from the call-centre screen. The "Numéro" column is held in a field called NumCentre, and the "Raison Sociale" column is held in one called villeCentre, which suggests a city. Anyone reading or extending the form's code is misled about what these columns hold. The fields should be named after the client data they actually show, a client number and a company name. What users see on screen must stay exactly the same.

The designer code for this form creates four ColumnHeader objects for contrat_lvContrat. It adds them in the order NumCentre, villeCentre, columnHeader1, columnHeader2. NumCentre is labelled "Numéro" with width 115, and villeCentre is labelled "Raison Sociale" with width 143. The labels are already correct for client data. Only the field names are wrong. They look like they were carried over from a centre listing, and "ville" clearly doesn't match a company-name column.

I'm renaming NumCentre to numClient and villeCentre to raisonSociale. That means touching every place they appear in the designer file: the instantiation, the AddRange order, the property-setting comments and assignments, and the private field declarations. The column order stays numClient then raisonSociale, and the header texts and widths don't change, so the form looks the same. I use lower camel case to match the other controls in this file such as columnHeader1. I'm not renaming columnHeader1 and columnHeader2 here. Their purpose isn't clear from these lines, so they can wait until that's settled. I'm also not touching the header texts, because the request is only about names in the code.

The partial class in the code-behind file probably refers to these fields, for example when it fills the list view or reads column widths. I need to search the project for NumCentre and villeCentre and update any matches. If I miss one, the build fails, which at least is easy to spot. A resx file could also hold per-control entries keyed by the old names, so that needs checking too. To verify, I'll build, open the form in the designer, and confirm the first two columns still read "Numéro" and "Raison Sociale" with the same widths and order.